The test host lets a tap press any active, interactable button with a given name, even when a panel covers it. On the game-over screen, a tap on Pause still goes through to the HUD's pause button beneath. The same happens while a tutorial overlay is up. The screen text lists every active button, so it does not show what a player could actually reach. Taps and the button listing should only count buttons a player can really touch: those in the topmost panel now on screen. Tests can then catch input leaking through overlays.

Right now `Tap` searches `Engine.Objects()` for the first active object with the given name that has a `Button`. It rejects the tap only when no such button exists or the button is not interactable. `Show` lists buttons the same way, as every active object with a `Button`. Nothing takes drawing order into account. A HUD button under a full-screen game-over panel or tutorial still counts as pressable, which a real touch could never do.

The cause is that the lookup has no idea what sits on top. Under the canvas, later children are drawn over earlier ones. So I can treat the topmost panel as the canvas's last active child that holds something able to catch a touch: a `Button` or an `Image`, checked over its whole subtree. Children with neither, such as a plain text holder, should not count as blocking. I'll write a small recursive `Under` helper that yields an object and all its descendants. Then a `Buttons()` helper can find the active canvas, choose that top child, and return the active buttons beneath it. If no child qualifies it returns an empty set. Both `Tap` and `Show` will use `Buttons()`, so the listing and the taps always agree. Checking hit areas by raycast would be closer to reality, but this host has no layout or hit testing, so the sibling-order rule is the honest approximation.

Edge cases: the HUD is probably an earlier child, so it stays the top only when no later panel is shown. That is the normal in-game case and `tap Pause` should still work there. The canvas lookup takes the first active `Canvas`, which assumes there is one. Descendants must still pass `activeInHierarchy`, because a shown panel can hold hidden buttons. A visible picture with no buttons now blocks everything below it, which is the intended behaviour.

Existing tests that relied on taps leaking through need updating. The save-and-resume test has to close the video prompt before going on. The tutorial test must finish the tutorial before Pause works. New assertions should check that the game-over listing names exactly OverReplay OverShare OverRate OverLeaderboard, and that `Tap("Pause")` returns false there and during the tutorial.